When the headless statue is opened, it should use up the key that unlocked it, matched the same way doors match keys. Today it checks that the needed name contains the item's name, but clears only slots whose item name contains the needed name. A key like "BoltCutters" for "RustyBoltCutters" opens the statue and stays in the inventory. An empty slot can also break the clearing loop.

In HeadlessStatue the outer loop finds a matching slot with needsKey.ToLower().Contains(itemName.ToLower()), guarded by a null check. The inner loop over j, which runs while ObjectDisappear is active, tests the reverse, itemName.Contains(needsKey), and has no null check. A shorter item name passes the outer test, but the inner test never clears its slot, so the statue opens and the key is not consumed. A null slot reached in the inner loop would also throw. The fix is to give the inner test the same null guard and the same direction as the outer one. Flipping the outer test instead would break the contains-the-item rule that doors probably use. I'll also reword the comment so it no longer describes two different rules.

The statue test should set needsKey to "RustyBoltCutters" and give "BoltCutters" in slot 2, with slot 1 left null. After Interact, slot 2 should be empty and the head should be hidden.